Scenes reset every mutable static field to its starting value, but static arrays come back as a copy instead of the original object. Anything else holding that array then stops seeing what the field holds. Resetting should put back the original instances so shared references stay consistent between scenes.

The `iniciales` table in `Escena` reflects over every type in the `GameManager` assembly. It picks each static field that is neither literal nor init-only and stores a pair of the field and its value. Arrays get special treatment: they are stored as `a.Clone()`, a separate shallow copy. When a scene restores state from this table, an array field probably ends up pointing at that copy. Other objects that kept the original array, or another static field sharing it, then refer to a different instance. The copy is also shallow, so nested arrays and object elements are shared anyway. If the same stored clone is handed out on each restore, a scene that mutates it probably corrupts the snapshot for later scenes.

I'll store the plain value for every field, arrays included, so each field gets back the exact instance it started with. The restore path elsewhere still needs a look. If array contents must also return to their starting values, that has to happen there, for example by copying saved elements into the original array rather than replacing it. A test should run two scenes and check two things. First, a static array field is reference-equal to its original instance after the reset. Second, whatever element-reset behaviour is kept still holds.